The mod-slot menu builders for slots 15 to 19 use local variable names that say nothing about their purpose. One holds the number of mods available for the slot, one accumulates the price text written back onto each menu item after a purchase, and one holds the turbo toggle state read from the car. Anyone reading or changing the pricing or turbo logic has to work out what each variable means from context. Each of these locals should have a name that states what it holds. Menu contents, prices and turbo checkbox behaviour must stay exactly as they are.

The GetSlot15, GetSlot16, GetSlot17 and GetSlot19 builders each call GET_NUM_VEHICLE_MODS for their slot and store the result in max2. They build the menu only when that value is above zero. GetSlot18 stores the same count in max2, but its loop calls the native again in its condition. After a purchase, the handlers for slots 15, 16 and 17 clear the badges and walk every NativeItem. They add a fixed step to a running total in a variable called po and write "${0}" into AltTitle. The slot 18 turbo checkbox is synced by reading IS_TOGGLE_MOD_ON into iLocal_404 and checking it when that value equals 1.

None of these names describes its value. max2 suggests a maximum and a second of something, but it is just the mod count for the slot. po gives no hint that it is the label price being rebuilt. iLocal_404 is an unclear label with no meaning at all. The comments next to the price loops already explain the 200 + 105, 500 + 500 and 500 + 250 rules, yet the variable they talk about is called po. I want names that match those comments: a count of mods, a running label price, and a flag for whether the turbo is on.

I'm keeping this a pure rename. I could go further: make GetSlot18's loop use the stored count, or pull the three nearly identical label-rewrite loops into one helper that takes a start value and a step. Both would change structure, and the helper would mix a naming cleanup with a refactor of pricing code that currently works. A reviewer would then have to check the arithmetic again. A rename keeps every starting value, step, condition and format string the same, which is easy to confirm by reading. The count name is the same in all five methods, so GetSlot18 stays consistent with the others even though its loop condition still calls the native directly.

Scoping is the main risk. Each of these locals is declared inside its own method, or inside the handler body where the labels are rewritten. I need to check that no other local, parameter or captured variable in those scopes already uses the new names. If a handler is a lambda defined inside the GetSlot method, a new name that matched something in the enclosing method would be rejected by the compiler rather than quietly shadowing it, so a clean build confirms the rename. The native call arguments, the int type on the turbo result and the == 1 comparison all stay the same. Only the identifiers change.

The file needs no other edits. The old names are locals, so nothing outside these methods can refer to them. The comments already describe the values in plain words and do not use the old names, so they can stay as they are.

A test should fix the behaviour the rename must keep. For slot 15, after a purchase, the rebuilt labels start at $305, $410, $515 and keep stepping by 105. Slot 16 labels go $1000, $1500, $2000. Slot 17 labels go $750, $1000, $1250. In each case the selected item ends with an empty AltTitle and the new badge. The turbo checkbox should be checked when IS_TOGGLE_MOD_ON returns 1 and left alone otherwise. Slots with a zero mod count should still build no entries.